Across the generated SQLite data-access classes, a field flagged as null is saved as 0 instead of as SQL NULL. That happens when SetNull is called on it, or when it was never set, or when a partial load left it out. The cocina_receta_resultado_adecuacion record behaves this way too. As a result a cleared or unset value reads back as a real zero, and callers cannot tell "no value" from "value 0". Both inserts and updates should store NULL for null-flagged fields, so that a save followed by a load keeps nullness intact. The doc comments should say the same.

Right now this class keeps a _nullDictionary of per-field null flags. SetNull sets the flag for a field and marks the object dirty. In Save, the insert branch and the update branch each build ten Int64 parameters, @val1 to @val10, for adecuacion, ing2cal1 to ing2cal3, ing3cal1 to ing3cal3 and ing4cal1 to ing4cal3. Each parameter is chosen by a ternary on IsNull: if the field is flagged, the Value is the literal 0, and otherwise it is the backing field. So nullness is tracked in memory but lost at the database boundary. Once the row is written, nothing can tell it apart from a genuine zero, and a later load reads it back as not null.

The cause is just that substituted literal. The flag is being read correctly, but the branch it selects writes the wrong value. The fix is to give the null branch System.DBNull.Value in place of 0, in both the INSERT and the UPDATE parameter lists. I will keep the DbType.Int64 declaration, because SqliteParameter accepts DBNull with any DbType. The non-null branch stays as it is.

I also thought about two other approaches. One is to skip null columns entirely, building the column list dynamically or writing only changed columns. The other is to rely on column defaults. Either would break the fixed command text that this generated code uses everywhere, and in the update case would turn "write every column" into something else. The same IsNull-selected parameter shape is used in the action_card_owned, gaming_genre and utensilio classes that are changing alongside this one, though action_card_owned uses if/else rather than a ternary. So swapping only the value keeps all the classes uniform and easy to compare. I am writing System.DBNull.Value fully qualified here, which is what the gaming_genre class does as well, so it should not depend on a using directive.

The edge cases need thought. A partially loaded record is read-only and refuses to save unless forced. With forceSave, the columns that were not loaded are still flagged null, so they will now be overwritten with NULL rather than 0. That is still destructive, but honestly so, and the read-only guard is unchanged. Fields never set on a new object start out null, so a fresh insert with nothing assigned will now store NULLs. If any of these columns are declared NOT NULL in the schema, inserts that used to succeed will now fail, so I still need to check the table definition. The WHERE clause in the update still uses _oldPrimaryKeyValue and is not affected.

Beyond the parameter values, the comments need to stop promising 0. That means the SetNull summary and the two inline comments in Save. The other generated classes need the same change in their Save methods and comments, and the string columns in gaming_genre should write NULL instead of string.Empty. The load path probably already maps DBNull to the null flag, since the sibling comments now say that a later load sees it as null. I should still confirm that the reader checks for DBNull before converting these values.

A test should insert an object with one field left unset and another set to 0, then reload it. The unset field should read back as null, and the zero field should read back as non-null 0. A second test should take a loaded row, call SetNull on a field, save it as an update, reload it, and expect null. I would also assert that the column holds SQL NULL when queried directly, not merely that the flag round-trips.